The two calculation windows, frmPanne and frmPoutre, each build their own "Enregistrer le projet sous ..." dialog and their own code for opening the Calculette_Metal_Notice.pdf manual. The copies are nearly identical but have already drifted: the notice code in frmPoutre differs from the one in frmPanne and has lost its explanatory comments. Both windows should behave the same when saving a project and when showing the manual, and there should be only one place to fix that behaviour. In frmPoutre, the five help buttons also repeat the same handler and differ only in the page number.

Today frmPoutre's BtnSauvegarde_Click creates a SaveFileDialog inline. It sets the title, picks Aff.msgData as the initial directory or My Documents when that is empty, uses the text-file filter with FilterIndex 1, and sets RestoreDirectory to True. frmPanne does the same thing with more comments, one of which notes that RestoreDirectory matters because the report fallback path builds on the current directory. BtnAide_Click in each window reads the OpenWithList "C" value under HKCU for .pdf. If the value is Nothing it warns that the default pdf reader can't be reached. Otherwise it starts the notice from My.Application.Info.DirectoryPath, and any exception is shown in a message box. The two copies of that logic differ only in form. frmPanne builds a ProcessStartInfo and then passes only its Arguments string to Process.Start. frmPoutre passes the same path string directly. Either way the pdf path is what gets started.

Neither piece touches a form's own controls, so both can move into a shared module. One function returns a configured SaveFileDialog, and each window still calls ShowDialog(Me) and runs its own Lecture and file handling. One sub shows the notice. I'm keeping the dialog creation as a function instead of a helper that also shows the dialog and returns a path. The callers' flow after ShowDialog (reading inputs before the file name changes, the Ok_To_Continue handling) is per-form and already works, so handing back the dialog object changes the least. For the notice I'm moving frmPanne's version as it is, with its comments. The Process.Start argument is the same path in both versions, so frmPoutre's user-visible behaviour stays the same.

In frmPoutre the help buttons BtnHlpG, BtnHlpQ, BtnHlpNeige, BtnHlpFleche and BtnHlpDevers each have their own handler. Each one creates a frmAide, sets Aff.FichierAide to 18, 19, 20, 21 or 24, and shows the form. I'm folding these into one handler that lists all five in its Handles clause and picks the page by comparing sender with Select Case True. BtnHlpDevers falls into Case Else and gets 24. That is fine because only those five controls are wired to the handler. If someone later adds a sixth button to the Handles list without a matching case, it will silently open page 24, and that's worth remembering. The page numbers stay exactly as they are now.

Edge cases stay the same as before. An empty Aff.msgData still falls back to My Documents, and RestoreDirectory is still True, so the current directory is unchanged after saving. The registry lookup still returns Nothing when the key is absent and the "" default when the key exists without a value named C. In the "" case we go on to try to start the pdf, just as both windows do now. I'm not changing that here.

Other things to check: once BtnAide_Click stops using Registry, each form's Imports of Microsoft.Win32 is probably unused and needs a look, and the new module needs that import itself. The module relies on Aff being reachable from module scope, which it probably is, since both forms use it unqualified. I also need to search for any other window that copies the same dialog or notice code, to decide whether it should call the shared versions too.

A test should pin down several things. Each of the five help buttons should set Aff.FichierAide to its own number (18, 19, 20, 21, 24) before frmAide is shown. The dialog returned from the shared function should have the expected title, filter, FilterIndex 1, RestoreDirectory True, and an InitialDirectory that follows Aff.msgData or My Documents when it is empty. Saving from both windows should still write the file and leave the current directory unchanged. The manual should open, or the warning should appear, the same way from both windows.